The sales-proposal entity (table PropostasVendasUnidades) does not expose several columns that the new sales-funnel and relationship-service code needs. Today it exposes only fields such as the sale value, the policy range and a note. Callers also need to read and set the proposal's situation, whether it has been contracted, the contract rescission date and the date the insurance was deactivated. They also need a simple way to tell whether a contract has been rescinded, so that post-sale service logic can rely on it.

The entity maps PropostasVendasUnidades through BrabevexPersistentDef. It follows the usual pattern of a Name constant plus a typed property using GetDecimal, GetString, GetObject and SetSProperty or SetObject. It stops at Observacao. The new AtendimentoRelacionamento entity references PropostaVendaUnidade as its Contrato, and probably also reasons about rescission alongside fields like DistratoRevertido. It therefore needs the situation, the contracted flag and the rescission and insurance-deactivation dates on the proposal. I add constants named Situacao, PropostaContratada, ContratoDataDistrato and DataDesativacaoSeguro, with matching properties. Situacao is a reference to SituacaoPropostaVenda through GetObject and SetObject. The flag uses GetBool, and the two dates use GetDate. I still need to check that SituacaoPropostaVenda exists as a persistent type and that the column names match the table.

Callers shouldn't each compare the date against a sentinel, so I add ContratoDistratado(). It returns true when ContratoDataDistrato is greater than DateTime.MinValue. That assumes GetDate returns DateTime.MinValue for a null column, which is worth confirming in the persistence layer. A future or odd date still counts as rescinded, and that is intended. Tests should show that ContratoDistratado is false for an unset date and true once a date is set. They should also check that each new property round-trips through its setter and getter.